After ClosureTraversal has run on an IwTopologyTraverser, any later FaceuseTraversal on the same instance compares against the old start faceuse that ClosureTraversal left behind, not against the faceuse passed in. Each FaceuseTraversal call should depend only on its own argument, so a reused traverser gives correct results.

Right now FaceuseTraversal picks its comparison faceuse with m_pStartFaceuse ?? pFaceuseArg. The walk itself begins at pFaceuseArg, which is added to myTraversedFaceuses and pushed first. But once ClosureTraversal has set m_pStartFaceuse, that field is never cleared, so it wins for good. Every later call compares against a stale faceuse from an unrelated closure walk. The result then depends on what the instance did earlier rather than on the arguments.

I could reset m_pStartFaceuse at the end of ClosureTraversal, but the field may be read after that method finishes, so I'd rather not touch its lifetime. Having FaceuseTraversal simply use pFaceuseArg puts the fix where the dependence is. I'll reword the field's doc comment to match. A test should call ClosureTraversal, then FaceuseTraversal with a different faceuse, and check the result is the same as on a fresh traverser.